The test suite repeats the test agent's GUID as a literal string in many places: the helper that creates the agent, the rename tests and the trigger tests. If the ID ever changes, every copy has to be found and edited, and a single missed copy breaks tests confusingly. The agent's ID should be defined in one place that every test refers to.

Right now CreateWorkflowOnAgent in LocalServers stores an AgentConstruct whose ID is the literal "{A6E47A1E-0000-4000-8000-000000000001}". The tests that rename that agent, query its running instances or assign triggers to it repeat the same literal. The only thing tying them to the stored agent is that the strings happen to match. In this file, the audit-subscription test calls RenameAgentRequested with its own copy of the GUID. A single typo would make the rename miss the agent, and the test would then fail on the AgentRenamed event assertion with no clear reason why.

I'll put a public const on LocalServers and refer to it everywhere the agent's ID is meant, including inside CreateWorkflowOnAgent. A const fits because the value is fixed and can be used in object initializers. Deliberately different IDs such as "missing" stay literal, because they test the no-match path. Test behaviour should not change: the renamed agent still yields one AgentRenamed general event for the subscriber.